The size of one square of the level grid goes by the name "tileSize". That name is easy to confuse with the tile objects that fill the world array. Enemy code also refers to it without saying where it comes from.

I want one clearly named measure of a grid spot that belongs to the level. Every place that needs it, including custom-level loading and enemy stairs checks, should use that same value. Gameplay must not change: blank and spawn spots still go off screen, and enemies still stop at the stairs.

CreateCustomLevel works on a world that FillWorld has already filled completely. For every pixel that is a player, enemy, fuel or stairs spawn, or that is empty ("0" or "ffffffff"), it keeps the tile but moves it to (-tileSize, -tileSize). Any other colour leaves a wall. The enemy's stairs logic builds a tileSize by tileSize rectangle at stairsPosition. It uses that rectangle both to refuse a step into the stairs and to remove the enemy once it touches them. Both files use tileSize unqualified. In the enemy that probably means an inherited or duplicated copy, which I still need to check.

The trouble is naming and ownership, not behaviour. "Tile" already means the objects in Level.WorldArray, so tileSize reads as a property of one of those objects rather than the side length of a grid spot. The stairs collision box is really "one grid spot", not "one tile object's size". I'll call the value gridSpotSize, keep it on Level, and have the enemy refer to Level.gridSpotSize explicitly. That way there is one definition and the dependency is obvious. Keeping tileSize as an alias next to the new name would leave two names for one number, and the confusion would come back.

The value itself must not change. The off-screen spot (-gridSpotSize, -gridSpotSize) only works because a square of that side placed there ends at the origin and so stays off the visible area. If the size drifted, parked tiles could peek back in. The same holds for the stairs rectangle: a different size would shift where enemies stop and vanish. A plain rename keeps all this identical. That includes the rules that the last player pixel wins and the last stairs pixel replaces earlier ones.

Every other reference to tileSize in the project has to move to the new name, including any declaration in an enemy base class. The compiler will catch misses once the old name is gone. The comment above the loop in CreateCustomLevel also names the off-screen position, so it needs the new name too.

Tests should pin behaviour rather than the name. Playing through the levels in folder order should still reach each floor by putting the player on the stairs, and leaving the last one should return to the main menu with the level index back at 0. A level painted in the editor and saved should load with its walls, spawns and stairs where they were painted, and every blank or spawn spot should be parked off screen.